When the game is played through typed commands, from the splash to a cleared quest and back, the rows built from prefabs land in the wrong place. These are the creature count rows in battle and the creature and reward rows on the clear screen, and they can end up outside their lists. The quest menu's two back buttons also share names with the quest select screen's buttons, so "click BackToMyRoomButton" can hit a hidden menu button instead of the visible one. Rows should sit inside their containers, and every clickable name should be unambiguous.

Today each row prefab is built as if it were already on the screen. The battle's EnemyCountItem is created at (150, 700), and its Thumbnail, CatchCount and NormCatchCount sit at (60, 700), (150, 700) and (230, 700), which are the same absolute coordinates its container EnemyCountItemsTransform uses. The clear screen's EnemyItem and ClearRewardItem work the same way, at (500, 500) and (1000, 500), with children at absolute x values around them. Once these prefabs are instantiated under their list transforms, the item's position is probably read relative to the parent. The container's offset is then counted twice, and rows drift off to the upper right, possibly past the screen edge. A player driving the game by text would not see the counts, and neither would a person.

The fix I want keeps the layout the designers chose and only changes the frame of reference. Each prefab root goes to (0, 0), and each child keeps its old distance from the root. For the count row that gives thumbnail at -90, catch count at 0 and norm at 80. For the clear screen's creature row it gives -200, -80, 20 and 150. For the reward row it gives -50 and 100. Sizes stay as they were. I prefer this to moving the containers or compensating in the code that instantiates rows, because a prefab should not know where its list lives. With local coordinates the same row also works when a list places several of them.

The count container itself is 120 tall at y 700, which leaves room for two rows. I am shrinking it to 60, the height of one row, and lifting it to y 710, so it wraps a single row. I still need to check how the rows are laid out inside it when a quest has more than one creature type. If a layout group stacks them, the container height may need to follow the row count, and that is worth confirming in the battle scene.

The quest menu is the second problem. The menu's buttons are named BackToMyRoomButton and BackToQuestSelectButton, and the quest select screen probably uses BackToMyRoomButton too. The text player's click looks a button up by name. If the menu's copy is found first, the click goes to a button that is not shown, or to a handler meant for mid-quest. Naming the menu's buttons QuestMenuMyRoomButton and QuestMenuQuestSelectButton keeps each name unique. The menu's handlers, onTapMyRoomBackButton and onTapChoiceBackButton, stay wired as before. I have to search for anything else that finds these buttons by their old names, such as tests or scripted runs, and update it.

While I am here, I am making Skills private. It only feeds the skill panel built in this class, and exposing a mutable array publicly invites edits from outside. Before I narrow it, I need to check that no other file reads BattleScene.Skills.

Testing should walk the whole path a new player takes. From the splash, it taps to start, picks a quest, chases creatures until the clear screen appears, clicks through it, and reaches "scene: Top" by clicking BackToMyRoomButton from quest select. That last step pins the naming fix. For the layout fix, a check that each instantiated row's visible widgets fall inside their container's rect, or at least on screen, would catch a return to absolute coordinates. The existing battle tests that read the count rows should still pass unchanged.